When a barcode is scanned from this page, the scanner can report the same code several times before it closes, and each report sets the search text and reruns the search. One scan should give exactly one search, done on the UI thread, and then the scanner should close.

Right now ScannerPage_OnScanResultHandler runs on the scanner's background thread. It sets SearchValue and calls Search() right there, and only then queues Cleanup to the main thread. The scanner keeps raising the handler for every frame it decodes until scanning stops. So several results can each set the search text and search again before Cleanup runs. They also touch page state off the UI thread.

I'll move the whole body into a single Device.BeginInvokeOnMainThread closure that sets SearchValue, calls Search and then Cleanup. Callbacks queued behind the first one run after Cleanup, so they check _scannerPage for null and return early. This works only if Cleanup clears _scannerPage, which I still need to confirm. A separate flag set on the background thread would need its own thread safety, so I'll reuse the existing field instead. The keep-order still matters: the text must be set before the scanner closes so the page refreshes with it. The return page's handler has the same problem and gets the same fix, including its no-match alert. A test should raise the handler several times and assert one Search and one Cleanup.